The item-use state of the battle state machine still uses the old item type values, battle-type values and state-number constants. The rest of the battle code is moving to a shared set of definitions, so this state needs to switch over with it.

Separately, the cross magic item has a counting bug. The targeted piece sits on both the cleared row and the cleared column, and it is collected twice. That inflates the combo count, and with it the score. Each piece should be collected exactly once, so that scoring for cross magic is correct.

The item-use state branches on battleManager.usableItem with the old BattleItem.Type values: Item_Bomb, Item_Reset, Item_Bottle and the three magic items. It returns next-state numbers from BattleFSMManager, such as CLEAN_COMOBO_STATE, RESET_POS_STATE, WAIT_INPUT_STATE and USE_ITEM_STATE. It also compares battleType against BattleType.SIMPLE and BattleType.INF. The prepare-item, settle and reset-position states, and the pause and game-over views, are moving to Constants.Item, BattleConstants.FSMState, BattleConstants.BattleType and BattleConstants.BattleMode. This state has to follow, or the switch cases and comparisons will no longer match the values those states write and read.

The mapping is mostly one to one, though some names change meaning on the surface:
- Item_Reset becomes fresher.
- Item_Magic_Block, Item_Magic_Round and Item_Magic_Cross become oneStarMagic, vortexMagic and crossMagic.
- WAIT_INPUT_STATE becomes IDLE, and CLEAN_COMOBO_STATE becomes CLEAN.
- SIMPLE becomes normal, and INF becomes bonus.

I have to keep each mapping exact. The bomb consumes stock only when the battle type is normal. Both the bomb and the one-star handler play the bonus bomb effect only in bonus battles. Exit resets usableItem to none. The ConsumeItem calls for bomb, fresher and bottle need the new item values too, because DataService now keys stock on them. The transition logic still reads usableItem before Exit clears it, so that ordering stays unchanged.

The real behaviour fix is in the cross-magic collection. It splits focusKey into rowcol and colrow, then runs two loops of ten. The first loop adds the active pieces at (rowcol, i), which covers the row. The second loop adds the pieces at (i, colrow), which covers the column. Both loops include the focused piece, and an existing comment even says it is added twice. So comboElfViews gets a duplicate entry, and comboElfViews.Count is one too high. That count probably feeds GetScoreByElfNum the same way it does in the bomb handler, which means the score is inflated. The clean step probably also touches that view twice, which still needs a look.

I could deduplicate with a Contains check or a set. But the duplicate has exactly one known position, so the cleaner fix is to skip i == rowcol in the column loop. The focus then stays with its row, and the loop is otherwise unchanged. The stale comment about the double add goes, and a short note on the skip replaces it.

Edge cases matter here. If the focused position has no active piece, the row loop's null check already skips it, so skipping it again in the column loop changes nothing. Other duplicates cannot happen, because row cells and column cells meet only at the focus. On a fully populated board, the collection should be 10 + 10 − 1 = 19 distinct pieces rather than 20.

A test should fire cross magic on a full board and assert that comboElfViews has no duplicates and holds 19 entries, with the score matching that count. It should repeat this with a target on an edge row or column, and again with holes in the row or column, to check that the counts drop accordingly. For the constant migration, I want a check that each item leads to the same next state as before: the bomb and the three magics go to CLEAN, fresher goes to RESET_POS, and bottle and the default go to IDLE. Another check should confirm that bomb stock is consumed only in normal battles.